In the multiplayer test, the thrower who faces a capture choice always takes the last capture offered. That picks only one path and may hide bugs in other choices. The thrower should instead take the first option, which is here not the highest-scoring capture, so a less obvious choice is also checked across all four players.

Right now the until loop looks for the last screen line that starts with "[Presa", checks that only the thrower sees it, and clicks the name between the bracket and "]". Taking the last entry ties the test to whatever order the choices are listed in, and that last one is probably the option the game would rank highest anyway. So the test never shows that a different selection reaches the other three clients as it should.

I'll check for any line starting with "[Presa0]" and send "click Presa0" directly. That fixes the choice to the first capture, and I'll reword the comment to say this one is not the highest-scoring. The Assert.Same on the thrower and the choices counter stay as they are. The state comparison across the four players then confirms they agree after a non-default capture. I am assuming Presa0 appears whenever there is any choice to make. That needs a look.